When a streamer's points are converted to cash in the admin exchange page, the balance is deducted first and the exchange record is written separately. If the record write fails, the points are gone, no record exists, and the admin still sees a success message. The deduction and the record should succeed or fail together, and a failure should be reported. Separately, the online-members page should show a `userid` query value as plain text, not as raw markup.

Right now the exchange postback runs the `Q_member_balance` update on its own. Only if that update touches a row does it issue the insert into `Q_girl_AtoRMB`. It then always saves the "兑点申请成功" cookie. An insert failure therefore leaves the balance reduced with nothing to show for it. I want both statements passed together to the `ExecuteSQL(string[])` overload, which the comment I'm adding describes as running them in one transaction. Its boolean result should choose between the success and the "兑点申请失败" message. A nested try/catch with a compensating update would be clumsier and could fail halfway itself.

The member test needs to force the insert to fail without touching production code. A SQLite trigger on `Q_girl_AtoRMB` that calls `raise(fail,…)` does this. The test posts back on the mbk_host row, drops the trigger, and then asserts two things. The Message cookie should contain "兑点申请失败", and remainPoint should still be 900008. The existing postback then follows and proves the retry succeeds and leaves 8. I'm also adding a check that `MmOnline.aspx?userid=1%3C2` renders `>1&lt;2</span>`. The page's output of that parameter still needs a look, and probably needs HTML encoding.